In the bank book issue screen, resetting a member deletes the bank book records of whatever member number is currently typed in the input box, not of the member that was searched and is on display. If someone types another number without searching, the wrong member's records are wiped. The reset should only affect the displayed member.

Right now the reset handler, btn_init_Click, builds both of its DELETE statements (one on BANKBOOK_HISTORY by USER_CODE, one on BANKBOOK_USER by USERCODE) from textBox2.Text. That box is free input. After a search the user can type another code over it, and the reset then hits that other member. The code of the member actually shown is probably held in label_code, which I expect the search fills in. So label_code is the key to use, because it matches what the user sees and confirms in the dialog. I keep the same Trim, ToUpper and quote-doubling on the value.

Both statements have to switch together. If only one does, history and user rows end up out of step. I should still check whether anything earlier in the handler reads textBox2 and whether label_code is empty when nothing has been searched. A test should search P001, type P002 into textBox2, answer Yes to the dialog, reset, and then check that P002's rows in both tables are still there.